Loading the same asset type twice through ResourceService leaks the earlier Addressables handle. The stored reference is overwritten and never released, so its reference count never drops. Each load should be released exactly once, so memory can actually be freed.

Right now ResourceService keys loaded assets by the type's full name in _loadedAssets, typed as Dictionary<string, object>. The load method awaits Addressables.LoadAssetAsync and then assigns the new handle to _loadedAssets[key]. If the same type is loaded a second time, the previous handle is silently overwritten. Addressables counts references per asset, so the first load is never released and the asset stays resident. Storing the value as object also makes later release awkward, because it has to be cast back to a handle. I'll retype the dictionary to hold AsyncOperationHandle, which AsyncOperationHandle<T> converts to. Before storing the new handle, I'll check for an existing entry and call Addressables.Release on it.

I release after the new load completes rather than before. That way, if the asset is shared, it is not unloaded and then immediately reloaded. I also prefer this to returning the cached result, because callers may expect a fresh load each time. Any unload or release path that reads _loadedAssets probably needs a look, since the value type is changing, and it should still release each stored handle exactly once. A test should load the same type twice and then unload it. It should assert that the first handle's reference is released and that the asset is no longer held once both loads are accounted for.